Some callers need every employee time sheet row on its own, with no employee name joined in. Today the only time sheet query joins Employees, which is more than such a caller needs. Add a plain query over EmployeesTimeSheet, reachable through the usual SQL lookup.

The SQL lookup switches on SQPE values and returns query text. For time sheets, SQPE.EmpTimeSheet returns EmployeesTimeSheet joined to Employees with the employee's name as EmployeeName. EmployeeTimeEntry.Fill reads that shape. SQPE.EmpsTimeSheet returns distinct employees that have time sheet rows. Neither gives the raw time sheet rows. Reusing EmpTimeSheet would add the join and an extra column that a caller working only with the time sheet's own columns does not want. So I am adding a separate case that returns "Select * from EmployeesTimeSheet " with a trailing space, like its neighbours, so callers can append a where clause.

The enum gets SelectAllEmployeeTimeEntries pinned to 232, after TablesOpenedWithTotal at 231, so no existing value shifts. The callers that use it are in other files and still need a look to confirm they do not expect EmployeeName. A test should check that the new key returns exactly that text and that the EmpTimeSheet query is unchanged.